The forms tests read the keyboard's target text box through reflection by a string name, so a rename breaks them only at run time. They also carry their own serial-collection setup. I want the test file to use the member directly and lose that local setup.

Right now `FormsTests` is tagged `[Collection("Forms")]`, backed by a `FormsCollection` definition with `DisableParallelization = true`. Its comment says the working folder, Config.xml and the keyboard binding are process-wide. The soft-keyboard test checks that `txtName` is bound by calling `typeof(SendMessageBean).GetProperty("Tx", BindingFlags.NonPublic | BindingFlags.Static)`. That is the only reason `System.Reflection` is imported.

I'll replace the lookup with `Assert.Same(name, SendMessageBean.Tx)` and drop the import. The compiler then catches a rename, and the test still asserts the same identity. This only compiles if `Tx` is reachable from the test assembly. I need to check whether it is internal with InternalsVisibleTo or already visible.

Removing the collection is riskier. The shared process state is still real, so something else must keep these tests off parallel threads. Probably that is assembly-level parallelization settings, which I need to confirm. Otherwise the Config.xml and working-folder tests could interfere with each other. After the edit, the whole suite should still pass when run in one go.